Each script class builds its JScript helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) by telling the runtime which static method backs each one. Today that method name has a form like "ValueFromScript.edvar:6183", with a numeric suffix that differs in every script class. It is not an ordinary C# method name, and the same helper is bound under a different name in each file. The helpers should bind to one plain, readable method name each, the same in every script class. Unused namespace imports should be dropped as well.

In this class, the start of the method declares each helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name such as "edvar", and a second string naming the static method the runtime looks up on that type. After those come the parameter names, the JSLocalField layout (the parameters and any other locals, "return value", then captured values such as edvClient and edvJSData), two false flags, the JScript source text, and the engine. At present that second string reads "ValueFromScript.edvcodelinked:6182", "ValueFromScript.edvar:6183" and so on, up to "ValueFromScript.edvDebugPause:6190".

That string is the problem. Its meaning is unclear. A dotted name with a colon and a counter cannot be the name of an ordinary C# method, and the counter is specific to this file. The sibling classes use 2162, 910 and 2492 for the same helpers. So nothing ties "the edvar helper" to one method name across the code base, and anyone reading or maintaining these classes has to match a per-file number to a per-file method. I want every class to point each helper at one fixed PascalCase name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause.

I could keep the numbering and only tidy the format, or derive names from the script-visible name at runtime. The first still leaves per-file drift. The second changes how the runtime binds, which is beyond what I want to touch. A fixed literal per helper is the smallest change, and it reads the same in every generated class. I am changing only that one argument. The script-visible name, the parameter arrays, the field layouts with their slot indices, the flags and the JScript source text all stay exactly as they are, so the script's view of these functions does not change.

The catch is that the lookup is by name. The static methods that back the helpers in this class, probably further down the file, must be declared under exactly the new names, with signatures that still fit the field layouts. I still need to check each of them, including the edvDebugPause method and any helper past it that this file declares. If one is missed, that helper fails only when it is bound or called. The same holds for every other script class, including the ones declaring helpers into stackFrame.localVars slots, since they all get the same renaming.

I am also dropping the imports of EDV.EDVServer.EDVDebugJSC and EDV.EDVServer.Controls. I believe nothing in this class uses types from them, but I need to confirm that with a build. A type such as the one edvDebugPause relies on may come from the debug namespace without being fully qualified.

For tests, I want each script class to be instantiated and run, so that every helper is created without a binding failure. Then I want each helper called through the script: edvar with and without an edvSender, edvarname likewise, edvnew with and without newName, edvcode with and without args, edvarvalueserialized returning null for an array value, and edvarlinked resolving one level of indirection. A reflection check that every name passed as the method argument exists as a static method on its class would catch a missed rename in one place, across all generated classes.